When a user posts a story, the "News" list is written back into the cache with no expiry. That entry never ages out, while the same list is loaded with a 27-hour lifetime elsewhere. The post actions should re-cache "News" with the same 27-hour absolute expiry, so the list stays consistent and gets refreshed from storage periodically.

In both posting actions in this controller, after a story is saved the code assigns the in-memory list to the cache with the indexer, `_cache["News"] = lData`. Here `lData` is either freshly loaded from `_storyController.GetStoryDataContracts()` or is the cached list with the new item appended. The indexer stores the entry with no expiration. Once anyone posts, the list therefore lives indefinitely instead of on the 27-hour schedule it is loaded with. The fix is to call `_cache.Set("News", lData, ...)` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. That needs a `System.Runtime.Caching` using directive. I'm matching the 27-hour value rather than picking a new one so every path that writes "News" agrees.

The same indexer pattern appears in the other controllers and the admin page for "News", "Photo", "Video", "Contact" and "Advertise", so those get the same treatment. Advertise uses a 1-hour window. The file saving, cookie updates and success message in these actions stay unchanged. A test should check that after a post the "News" entry exists and carries an absolute expiry about 27 hours ahead, rather than none.